The form's Dispose override carries an attribute that lets corrupted-state exceptions reach it, and a marshalling attribute on its bool parameter, which is odd for a managed override. Dispose should be an ordinary override that still always runs base.Dispose, so cleanup stays predictable.

Right now Dispose(bool disposing) is marked HandleProcessCorruptedStateExceptions, and its parameter carries MarshalAs(UnmanagedType.U1). That opts the method into catching corrupted-state exceptions from native calls. Those usually mean process memory can't be trusted, so catching them during disposal only hides real damage. The marshalling attribute has nothing to do with a managed virtual override; it does nothing useful and just confuses readers. The part that matters is the try/finally: an early return inside try still goes through finally, so base.Dispose(true) runs exactly once on that path. I'm keeping that as it is.

So I'll drop both attributes, make the signature a plain override of Dispose(bool disposing), and cut the doc comment down to the finally guarantee. With nothing else in this file using System.Runtime.ExceptionServices or System.Runtime.InteropServices, those usings can go too. A test should check that base.Dispose still runs once when DisposeComponents throws and on the early-return path.